The Selector constructor and the position specs in this file are cluttered. The constructor assigns `this` to a local alias just to set `_gameObject`. The specs build Vector3 values with explicit float casts on integer literals. This is a readability cleanup: the file should read like ordinary hand-written C#, and the behaviour of the class and its tests must stay the same.

Right now the `Selector(object selector)` constructor copies `this` into a local `self` and writes `self._gameObject`. The alias adds nothing, because inside a constructor the field can be assigned directly. The name coercion stays as it is: a non-string argument still goes through `RuntimeServices.Coerce` to string before `GameObject.Find`. In the specs, `new Vector3(((float)1), ((float)2), ((float)3))` and the (4, 5, 6) version cast each integer literal to float. C# converts int literals to float implicitly, and 1 through 6 are exact in float, so `new Vector3(1, 2, 3)` builds the same value.

I'm keeping this purely cosmetic. I won't touch the dynamic `RuntimeServices.SetProperty` and `UnityRuntimeServices.GetProperty` calls around these lines, because rewriting them as typed Unity access would change how the specs behave, not just how they read. Nothing outside this file needs to change. The existing toHavePosition spec and its negated version should still pass unchanged: exact equality at (1, 2, 3), and inequality after the move to (4, 5, 6).